The CBM add/edit job view model no longer builds against the updated enum key helper, because it still calls the typed form to read the LubeOil key. It needs to use the current helper while still choosing lube oil sources only for LubeOil tasks.

The source lookup code is chosen by comparing SelectedScheduleTask.CbmTaskId with the key of ConditionBasedMonitoringParameters.FluidAnalysisLubeOil, read through GetKeyValue<int>(). The enum helper is being reshaped across the solution. Other call sites now call GetKeyValue() with no type argument and drop the (int?)null casts in conditionals. So the typed overload is probably gone, or is no longer the one to use, and this call site has to follow. The other call sites point to one plain integer-key helper rather than a generic one, so I use the untyped call instead of adding a local cast or a wrapper.

The behaviour has to stay as the comment says. A LubeOil id gives LubeOilSource. Any other id, including an unset CbmTaskId, falls back to FuelOiLSource. If the helper now returns a nullable int, a null CbmTaskId must not match by accident. I still need to check that the key is never null for FluidAnalysisLubeOil. A test should cover three cases: the LubeOil id, another id, and a null id.